When the active map layer changes, the handler for "event:Map/Layer/Active" runs on a background thread, unlike the other layer subscriptions in this control. InitLayer and any handlers it installs therefore touch the map control off the UI thread. The handler should run on the UI thread like its siblings, so that layer setup is consistent and thread-correct.

HandleActiveLayerChanged is subscribed with HandlerStrategy.Background. Its doc comment says outright that, unlike the other layer subscriptions, it does not ask for the UserInterface strategy, so InitLayer is not marshalled to the UI thread. The method first checks e.Layer and compares e.Layer.Map against Map, then goes on to initialise the layer. That work is UI-bound, so running it on a background thread is the probable source of cross-thread trouble. Switching the attribute to HandlerStrategy.UserInterface brings it in line with its siblings. I prefer that to a manual Invoke inside the method, because the event broker already provides this marshalling and the other handlers rely on it.

The doc comment has to be rewritten so it no longer claims the opposite. The early return when the layer is null or belongs to another map stays the same. A test should raise the event from a non-UI thread and assert that InitLayer, and any handler it installs, executes on the UI thread.